The comments in the generated ReadOutcomeWeatherAlerts model still say the KindEnum has only a "denied" member and that other tags are matched only as literal strings. The code already maps "ok" and others to real enum members, so the comments mislead anyone reading or maintaining the converter. They should describe the four variant tags the enum and converter actually handle.

The code no longer matches its comments. KindEnumFromStringOrDefault returns KindEnum.Denied for "denied" and KindEnum.Ok for "ok". Yet the comment just before the "ok" check says no member exists for any tag other than "denied". The summary on KindEnum says only "denied" appears in the enum. The note in KindEnumToJsonValue says only Denied is defined. The note in the JSON reader says only "denied" is recognised. A reader who trusts these would expect "ok" to throw JsonException, but it does not. The enum covers the four variant tags, and the comments do not match it. I only need to reword them. Behaviour stays as it is: the cast-value remark in KindEnumToJsonValue still holds, because once every member is handled, only an undefined cast value reaches the throw. Unknown non-null strings still yield null and so throw JsonException.

No logic or signatures change. I will phrase each comment in terms of "the four variants" rather than singling out Denied, so it stays correct as long as the enum and the converter agree. A test could round-trip each of the four tags through KindEnumFromStringOrDefault and KindEnumToJsonValue. It should also confirm that a string outside them still makes the reader throw JsonException.